Under Mono, the scenario tree in the scenario manager never stops repainting. The owner-draw handler sets each node's fore colour every time the node is painted, depending on whether the scenario's transient output file exists. On Mono, setting the colour triggers another paint, so the tree loops forever and the UI stops responding. Colouring should work as before, showing which scenarios have an output file, without the endless repaint.

The node-draw handler looks up the scenario for the node. When the index is above zero, it picks a colour: ControlText when TransientOutputFileNameFullPath is Nothing, blank, or points to a missing file, and tempColor when the file exists. It then assigns that colour to e.Node.ForeColor unconditionally, on every paint, and always sets e.DrawDefault = True afterwards, even if the colour logic throws. Assigning ForeColor invalidates the node. On Mono that happens even when the value is unchanged, so the repaint calls the handler again and the cycle never ends. On .NET the repeated assignment is probably harmless, which is why the problem only appears on Mono.

The smallest fix that keeps the colouring is to assign only when the colour actually differs. I'll put that check in one small private helper and call it from all four branches instead of repeating the comparison each time. After a change the node repaints once, and on that second pass the colour already matches, so nothing is set and the loop stops. Moving the colour logic out of the paint handler would be a bigger redesign than this needs. A test should check that painting a node whose colour already matches does not assign the colour again, and that a node still changes colour when its output file appears or disappears.